The private helper in the part model that binds "this" to a target part and applies a structure item's property expressions is called `Xdream`. The name says nothing about what it does. Anyone reading the part-tree building code has to open the helper to understand each call site. It should be renamed so its purpose is clear where it is used. All callers must be updated. Behaviour must stay exactly the same, and no other file should need to change.

`Xdream(IPartStructItem asi, IPart ap, ref IErrorMsg eobj)` is private. Its comments say it binds "this" to the target part, registers all expressions before evaluating any, and makes each property read-only while it is registered. The Chinese summary calls it quick code that computing condition properties and modifying properties can share. It is called in four places. The first is after the script parameters "p", "Parent" and "P" are set to the parent part. The second is where a matching ID means a child's expressions are applied to the parent itself. The third is on a newly created child part before `m_Script.DeleteFiles()`. The fourth is before `APart.AddElement(APTX)` and the recursive `BuildPartTree`. Because the helper is opaque, every one of these sites is hard to read.

I'm choosing the name `ApplyPropExpressions`, since applying a struct item's property expressions to a part is what the helper does at every call site. I'm not splitting it into a condition variant and a modify variant, even though the summary hints at two uses. The summary itself says the two share this code, so splitting would duplicate logic for no gain. I'll keep the signature exactly as it is, including `ref this.m_ErrorObj`, so error propagation is unchanged. I'll also leave the existing doc comment alone.

The method is private, so the only references should be in this file: the declaration and the four calls. I still want a quick search across the project for `Xdream`, in case reflection or a string reference uses the name. No test should change outcome. Building a part tree should produce the same properties and errors as before.